When an EMF's device or EMF id is non-numeric or too large for an int, computing its hash code throws instead of treating the ids as unusable. When the ids cannot be used, the hash falls back to object identity. Two EMFs with the same ids then hash differently, which breaks dictionary and set lookups. Both cases should be handled consistently.

The id parsing wraps int.Parse(DeviceID) and int.Parse(EMFID) in handlers that catch only ArgumentException. That covers a null id, because ArgumentNullException derives from it. A non-numeric string throws FormatException and an out-of-range value throws OverflowException, and neither derives from ArgumentException, so both escape and the "unusable ids" path never runs. I am widening both handlers to SystemException, which covers all three. The existing flow depends on catching the exception, so I am keeping that shape rather than rewriting it around int.TryParse. I am also correcting the comment to describe what is now caught.

The second problem is in GetHashCode. When CannotGenerateHashCodeException is caught, it returns base.GetHashCode(), which is per-instance. Equals probably compares ids, so two equal objects would hash differently, and that breaks the hashing contract. Instead I am combining the hash codes of Id.Device_ID and Id.EMF_ID with XOR, and treating null as an empty string. Tests should check three things: a non-numeric id and an overflowing id no longer throw; two separate instances with the same unparsable ids return equal hash codes; and null ids do not throw.